In TraitStore.Load, the local that holds the result of ReadSet is called "modifiers". The value is the trait set read from the ZDO, and only its Mutations are used, so the name is misleading. The local should be named for what it holds, and creature loading must behave exactly as it does today.

Load migrates auxiliary keys, calls ReadSet on the ZDO and keeps the result in a local named modifiers. It then passes only that local's Mutations into the CreatureTraits constructor. The stars come from the ZDO level, clamped at zero, when the creature is Resolved or KeepsNativeLevel applies, and from the Stars key otherwise. Aspect, ExtraAspects, PhantomCopy, Decoy, Echo and Tier come straight from TraitKeys. Calling the ReadSet result "modifiers" suggests a different concept from the set it actually is, and someone reading the constructor call could mistake where Mutations comes from.

I rename the local to set, which matches ReadSet, and I do it in place rather than inlining the call into the constructor. The return expression is already long, and a named local keeps it readable. Nothing else changes: the star logic, the initializer and the order of migration and reading stay as they are. The rename is local to the method, so no caller is affected. Other files are probably being brought in line with the same wording and still need a look. Existing load tests should pass unchanged, because behaviour is identical.